The custom-command operation templates are repeated separately for each platform (Azure, Azure PaaS, Azure Stack, Hyper-V, VMware). Each copy holds the same fields and builds its own deployment record. I want one shared definition so custom-command deployments are recorded the same way on every platform.

This file in SelbeLix.Operations.Common imports every platform's PreDefinedOperationTemplates namespace and SelbeLix.Admin.Common.Models, probably so it can refer to each platform's own custom-command template. I am moving the shared state into one abstract base class in this namespace. That state is the subscription, user, connection, VM name and config id, command id and parameter values. The base also builds the DeploymentInfo with ResourceType_Custom and the VM config id as ResourceId. Once that exists, these imports are dead, so I drop them. Elsewhere the CommonConstants aliases in the Azure operations are no longer used and go too.

The constructor also accepts templatesSubLookupPath and operationTemplateFileName, and it does not store either one yet. That still needs a look. A test should build a template for each platform and check that each gives identical deployment data, including the input parameters and the encryption flag.